The installation tester's earth test fails when only probes one and three are connected and the second probe is left unplugged. It throws while logging the third probe's loop. The test should still run and report the loop impedance, since the second probe is optional.

The tester lets each probe be set independently, and the earth-loop measurement (measurement 0) logs a path for the third probe back to the source. Going by the reported failure, that logging step probably reaches for the second probe's node even when nothing is attached. With SetNode2 never called, that lookup fails and the whole evaluation throws, instead of just leaving probe two out. The tester code's handling of a missing second probe still needs a look to confirm where it breaks. Whatever the fix, a regression test is needed so that this wiring stays covered.

The test should build the smallest circuit that triggers it. An L1 supply feeds a socket, and a PE source feeds a pe node. Each wire gets a fixed 0.1 resistance, and calculateResistance is switched off so the result does not depend on geometry. After one engine step, I select measurement 0, set node 1 to the socket and node 3 to pe, and call Evaluate. Asserting the exact log line "Impedance socket -> HAK -> trafo -> HAK -> pe: 1" shows two things: the run finishes without throwing, and the third probe's loop is still traced and valued correctly.